The catalog method `PrefixIds` is misnamed. It actually strips the group prefix from each id and returns local ids, and its own comment has to warn "Despite the name". The name misleads callers. It should be renamed to say what it does, with every call site and comment updated to match.

`PrefixIds` returns the ids unchanged when there is no distributed catalog, or when the "Parametros_BBDD_Distribuida" table is missing or empty. Otherwise it maps each id through `GetLocalId`, which removes the group prefix. The name says the opposite, which is why the comment inside it has to apologise. In this file, the codelist path builds `oids` from an Int32/Int64 value or a `long[]` cast and then calls it. A null result still throws with string 15419, and the comments there name the method explicitly. I'm renaming it to `GetLocalIds`, which pairs with the existing per-id `GetLocalId`. I'm not adding a wrapper or keeping the old name, because the method is `internal`, so all callers are probably within this assembly.

Behaviour stays exactly the same. That includes returning the input untouched in the non-distributed case, and in that case passing a null array straight through when the `as long[]` cast fails. The other call sites have to change too: the dispatcher, the multi-layeralias extraction, and the dnrelatedoids path. I'm also trimming the method's apologetic comment. A quick search should confirm nothing still refers to `PrefixIds`, including reflection or string lookups. A test should pin down that prefixes are stripped when distributed parameters exist, that ids come back as-is when they don't, and that the null-input error path still throws.